The import and export commands in this congregation view model no longer line up with the rest of the view model code. The address, territory, public speaker schedule and TsWin imports, and their import logs, still go through an older data manager object, while the sibling import/export files already use the shared `bhde` instance. Several calls also use older names for the scheduling export and for the error and warning dialogs. The goal is for these commands to work against the same data and shared helpers as the sibling files, with the same user-visible behaviour as today.

Today every importer call here is handed `NWSDataManager`: `TerritoryImporter2.ImportAddressesFromCsv`, `TerritoryImporter.ImportTerritories` and `HelperMethods.ProcessPublicSpeakerSchedulesCSVRecord`. Every `HelperMethods.SaveOpenImportLog` call gets it too. Yet the localized strings in these same methods already come from `bhde.ProgramUI`. The sibling files in this namespace already call `SaveOpenImportLog(bhde, ImportLog, "Import")`, and they hand `bhde` to helpers such as `CreatePublicSpeakerCongregation`. So two objects stand in for the application data here, and this file is the one still on the older one. I think the helpers have probably moved to taking `bhde`. I still need to check their signatures before relying on that.

The fix is to pass `bhde` everywhere this file currently passes `NWSDataManager`. I could keep both, or wrap `NWSDataManager` around `bhde`, but then the importers would write through one object while the UI reads from the other. The territory list, speaker schedules and addresses should land in the same store the view models display. Using the one instance the rest of the view model already uses is simpler, and it removes that split.

The other mismatches are names. The scheduling export runs on a background task as `ExportSaveFile`; it becomes `ExportSchedulingAndAssignmentHistory`. The failure dialog there uses `WPFMessageBox.Show`; it becomes the standard `MessageBox.Show`, keeping the same text, buttons and `MessageBoxImage.Error`. In the territory export, `ShowFileError`, `ShowImportLog` and `ShowCannotOpenError` become `ShowCannotOpenFileWarning`, `ShowImportLogErrorFromImport` and `ShowCannotOpenFileWarningForExport`. I need to confirm that each of these targets exists with a compatible signature. Each call should keep doing what it does now: the null-territory warning, the log display on a failed export, and the warning when the saved file cannot be opened.

The control flow must stay exactly as it is. The address import still runs off the UI thread and returns to it before showing dialogs. `RaisePropertyChanged("ImportLog")` still fires before the log is saved and opened. The scheduling export still treats a non-empty log as failure and only offers to open the file on an empty or whitespace-only log. The territory export still returns early when the territory is null, because the default file name needs its DisplayNumber. The TsWin import still saves and opens the log even when it is empty. The speaker schedule import keeps "Public Speaker Schedules" as its log title, and the territory and address imports keep their composed `ProgramUI` titles.

Other files need matching moves too: the maintenance import, the emergency contacts export and the territory confirmation text. Further files change too, so I should build the whole project rather than this file alone. Once nothing in this file uses `NWSDataManager`, I should search for any remaining users of that field. I will leave it in place if something else still needs it.

For tests, I want each import to hand its records and `bhde` to the importer, and the log it returns to be saved under the expected title. The scheduling export should show the error message box on a non-empty log and the save-and-open dialog on an empty one. The territory export should show the file warning and return without exporting when the territory is null. It should show the import-log dialog when the export log is non-empty, and the export warning when opening the saved file throws.